When a RetailSales business message goes through the converter, the lists inside a sale item and its booking document are lost. Passengers, air segments, credit card payments and the other "ListOf…" collections come out empty in the JSON. Going from JSON back to XML, they are written under element names the partner schema does not use.

Every such list should keep its items in both directions. Each list should use the wrapper and item element names the message format defines, for example ListOfPassenger/Passenger and ListOfTaxes/Tax. Without this, sale data is silently dropped or produces XML that receivers reject.

The collection properties in this class, such as ListOfQuotedFares, ListOfRates, ListOfTaxes, ListOfPassenger and the ListOfSegment… family, are plain public arrays with no serialization attributes. Under XmlSerializer's defaults, each becomes a wrapper element named after the property, and each item is named after its CLR type. So the serializer expects items like QuotedFaresType, PassengerType or SegmentAirType. The real messages carry QuotedFares, Passenger and SegmentAir. On the way in, the items don't match and are skipped, which leaves empty arrays. On the way out, the type names are written instead. This class is probably the booking document that sits inside a SaleItem. The same gap exists in the sale item's ListOfPaymentCreditCard and ListOfApportionment and in ListOfAdditionalEntities elsewhere.

The fix is to state the mapping on each property. I'll use an XmlArray attribute carrying the wrapper name and an XmlArrayItem attribute carrying the item name and element type. I'm repeating the wrapper name even where it equals the property name, so the contract reads explicitly next to the item name.

I considered renaming the classes to drop the "Type" suffix so the defaults line up. That would ripple through every caller and still wouldn't cover the cases where the item name isn't the type name minus a suffix. I also ruled out XmlElement on the arrays, which would flatten the items and drop the wrapper elements the schema requires. A custom converter step would be more code for what attributes already express.

A few names need care rather than a mechanical rule. TaxesAttributeType items are called Tax, not Taxes or TaxesAttribute. SegmentTraintype has unusual casing, but its items are still SegmentTrain. AdditionalEntityType appears as the item type in two places with different item names: AdditionalEntities in ListOfAdditionalEntities and Apportionment in ListOfApportionment. Per-property attributes handle that, where a type-level XmlType name could not. There is also a property between ListOfPassenger and ListOfSegmentAir that I'm not changing. It probably isn't one of these lists, but it still needs a look. Null or empty arrays should behave as before, since the attributes only change names.

Outside this class, the same two attributes go on ListOfAdditionalEntities, ListOfPaymentCreditCard and ListOfApportionment in their own files, with the item names listed above. Elsewhere in this family there are probably other array properties lacking attributes that I haven't audited yet. This pass covers the ones a RetailSales sale item and its booking document reach.

The test should run a RetailSales message in both directions. It should nest a PaymentCreditCard directly under the SaleItem, and a BookingDocument holding one Passenger and one SegmentAir. Converting XML to JSON, it should assert that content.ListOfSaleItem[0] has the credit card's SequenceCode, the passenger's PassengerCode and the segment's SegmentCode, each reached through their arrays. Converting that JSON back to XML with "upsert", it should assert that the SaleItem again contains ListOfPaymentCreditCard/PaymentCreditCard and that the Passenger and SegmentAir elements appear with their values. That covers both halves of the bug: items dropped on input and items misnamed on output.